In several warehouse exit-request reports, the warehouse period the user picks on the filter form has no effect on the results. The form shows a period selector, but the chosen period never reaches the report's filter criteria, so the output can mix data from other periods. Users expect the report to be limited to the selected period, the same way the warehouse, article and document-type selections already limit it. This should hold consistently across these related reports.

Right now this report's SetFilterParametersDictioanary registers entries for the warehouse, article and minor-document-type ids, all as InCriteria keys built from column name and criteria type. SetFilterParametersFromFilterFormParameters fills those same keys from the form's XMLWhouse, XMLArticle and XMLDocType values. There is no key for the period at all, so whatever period the form holds is simply dropped. A sibling report has the same gap, and the comments there already say so: the period shows on the form but is never registered or mapped. Another sibling registers the period key but never fills it from the form.

I'll follow the existing pattern and not invent a separate path: register WarePeriodsInfoTableBase.WarePeriodID with EqualCriteria, initialised to null, and in the form mapping set it from filterFormParameters["WarePeriodID"]. EqualCriteria fits because a single period is chosen, unlike the multi-select XML lists. The missing additions go into the sibling reports so all of them behave alike, and the stale comments describing the gap come out.

Edge cases: the form may leave WarePeriodID empty. I'll need to check how the filter machinery treats a null value for an equal criterion, and whether the form always supplies the "WarePeriodID" key, since the lookup will probably throw if it does not. A test should run the report with a chosen period and confirm that only that period's rows appear. It should also run the report with no period and confirm the result matches today's output.